The cursor-position helper's declaration now takes its POINT as an output parameter. Every call site that still passes it by reference no longer compiles. The project needs to build again, and the menus that open beside the mouse pointer must keep appearing where they do today.

In this file, two handlers build a BelteTor.Win32.POINT, pass it to BelteTor.Win32.GetCursorPos by ref, and then build a point one pixel right of the cursor. The comments describe converting that point through the mouse DPI setting. The same pattern appears under Win32.GetCursorPos across the other pages. The interop signature probably now declares the argument as out, which matches the native call: it only writes the point, never reads it. So every caller passing ref fails to compile. I could add a second ref overload, but that keeps two declarations for one native function. I'd rather update each call to out.

The existing new POINT() initialisations become redundant but harmless, so I leave them alone. The return value is still ignored, so a failed call behaves as it did before. After the update the build should succeed. The menu should still open at cursor X+1, with the DPI scaling unchanged at each call site.